In the graph launcher's Run method, the local variable that holds the output file's folder is called sNewFile. First it holds the path with the extension stripped, and later only the directory part. The name suggests a file, but what reaches the Java graph program is a folder, and the summary comment repeats the misleading name. Please rename it so the name says what the value is. This makes the argument building easier to read and check. Behaviour and the arguments passed to Java must stay exactly as they are.

Run splits pFilename into pieces. It cuts at the last "." to drop the extension and keeps that in sNewFile. It takes everything after the last backslash of that string as sFileRoot. Then it reassigns sNewFile to everything before that backslash. That final value is the folder, for example "C:\data" for "C:\data\run1.out". It goes into sExecute as the third quoted argument to censusx12.x12graphs, after the title and the file root. The doc comment already describes it as the folder but still uses the old name. So the problem is only naming. Anyone reading the sExecute line sees "new file" where the Java side expects a directory.

I'm going with a straight rename to sFolder throughout, including the summary comment. I thought about adding a separate variable for the intermediate extension-less path, but that changes the structure for no real gain. Using Path.GetDirectoryName and GetFileNameWithoutExtension would change edge-case behaviour, for example with a dot in a folder name or no backslash at all. The comment says pFilename must contain both, and I don't want to touch those assumptions in a readability change.

Edge cases stay as they are. A name with no dot or no backslash still makes Substring fail the same way. The variable is local to Run, so nothing outside this method needs updating. A test would pin down that, for "C:\data\run1.out", the arguments contain "run1" and "C:\data" in the same order and with the same quoting as before.